The player's small collision box, meant to let them slip through narrow doorways and gaps, is trimmed on the left, top and bottom but not on the right. Narrow openings therefore behave differently depending on approach direction. The box should be trimmed equally on every side.

GetBoundingBoxSmall builds its box from drawPosition. The minimum corner is offset by buffer on both X and Y. The maximum Y is drawPosition.Y plus the texture height, minus collisionOverlap, minus buffer. The maximum X subtracts collisionOverlap but leaves out buffer. So the box is buffer wider on the right than it should be, and it catches on walls to the right that the other sides would clear. The fix is to subtract buffer from the maximum X as well, so X and Y are computed the same way.

I am keeping the texture height as the extent on both axes. That matches the existing Y expression and keeps the box square, so the only change is the missing trim. A test should compare the box's Min and Max, taken relative to drawPosition, on each axis and require the X offsets to equal the Y offsets. That pins down the symmetry without hard-coding the values of buffer or collisionOverlap.